Several GetHashCode overrides each hash their collections in their own way. Some sort the keys with OrderBy, and others fold the items with an inline Aggregate using 17 and 31. I want one consistent way to hash collections across these types, with order-insensitive hashing where the containers are keyed maps. The aim is to keep hashing uniform and easier to maintain.

In this container's GetHashCode, the Reference is combined first. Then PropertyData.Keys are sorted with OrderBy, and each key's GetHashCode is folded in with the usual -1521134295 multiplier. The sort is there so that two equal containers hash the same no matter what order the dictionary enumerates its keys in. It works, but it allocates and sorts on every call. It also repeats an idiom that other types write differently. The transfer result types use an inline Aggregate, and the error container sorts GarvevexReference keys.

I'll use the shared collection-hash extension from SolreTra.Tools.Useful.Extensions. I'll pass EqualityComparer<uint>.Default with orderIndependent: true, so the dictionary's ordering no longer matters and there's no sort. That also means adding the using. The sequences that are ordered on purpose, like Results and Files, keep the default order-dependent mode. The combined value will differ from before, but hash codes aren't persisted, so that shouldn't matter.

A test should check that two containers built with the same property numbers, inserted in a different order, hash the same. It should also cover an empty PropertyData.